The "Preferred" navigation getters on our business objects are meant to be the one consistent way to fetch a related entity by key, but each class picks its own load rule: some load everything, some prefer the cache, some return partial objects, some create on a cache miss. The same property name therefore behaves differently depending on which entity you call it on, and what gets loaded or touched is hard to predict. I want every Preferred getter to follow one shared loading policy, defined in a single place, so callers get the same behaviour everywhere and the policy can be tuned later without touching each class.

In this class the Preferred getters are CosignPreferred, the CompletedUid one, the CosignSignatureUid one, and the two that read VisitUid, one returning Visit and one ViewVisitNote. Each takes the entity read lock on emap.TableName, reads the foreign key from Row, returns null on DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.All. The setters go through SetRelatedObject just like the non-Preferred properties. The summary comment also says outright that these getters use LoadRules.All.

The trouble isn't this class by itself. The same pattern appears across the business objects with a different rule each time. Here it's All. Elsewhere it's PreferCache, FindOrPartial, FindOrLoad, InCacheOrCreate, PreferCached combined with CreateIfNotExist, High, or Auto. Nothing about these relations calls for different policies. Each generated or hand-written class just ended up with its own. A caller who reads "Preferred" has no way of knowing whether the getter hits the database, returns a partial object, or creates an empty one.

I'm going to send every one of these lookups through a single ObjectContext.LoadRules.Preferred value. The alternative would be to pick one of the existing rules, say All or FindOrPartial, and copy it everywhere. But that bakes a particular policy into dozens of call sites again, and the next change would mean another sweep. A named rule keeps the meaning in one place inside ObjectContext, probably beside the other rules, and I still need to look at how GetObjectFromTable interprets it. The lock handling, the DBNull check, and the setters stay as they are. Only the rule argument and the comments that name it change.

The risky part is behaviour. Some getters currently rely on their rule's specific semantics. The EventType comment, for example, says that lookup can return an object even when the context holds no ListEventType rows. Once that comment names Preferred, Preferred has to keep that property, or callers that depended on partial or created objects will start getting null. Callers that depended on All's eager loading may also see less loaded. I'll need to check how Preferred resolves a key against the cache versus a load, and whether it can create an object when nothing is found.

The other affected files need the same treatment. Attachments, messages, and the Person and Visit relations elsewhere all get the same argument swap and comment update. Tests should check three things. A Preferred getter returns null when the key column is DBNull. For a non-null key it returns the same instance that a direct GetObjectFromTable call with the Preferred rule would return. A key that is missing from the cache resolves the same way from every entity type, covering at least this class's five getters and one of the former FindOrPartial lookups.